When the back key answers a popup, and that answer opens a second popup, the second popup does not behave like a normal one: it may get closed straight away, or not respond to the next back press. It should stay open and take the next back as its own answer.

The existing flow test covers back and click answers on single popups, and they work: the callback fires and `Popups.onActivePopup` goes false. A chained answer is not covered. If `Show_SelectPopup`'s back answer calls `Show_ConfirmPopup`, the new popup probably gets lost. The likely cause is that the back handling runs the callback first and only then clears the active popup or hides its object, which also takes down the popup the callback just opened. I still need to confirm this in the popup manager. The fix I prefer is to finish closing the current popup before calling the answer. That way, whatever the callback opens becomes the active popup cleanly. Deferring the callback to a later frame would be a patch over ordering rather than a fix.

One edge case matters: the same Escape press must not also answer the new popup. The test should pin this down. After one Escape and one frame, `obj_ConfirmPopup` must be active and `said` must still be "no,ok". A second Escape and frame should append ",sure" and leave the confirm popup inactive.